The portal fizzle burst ties its shapes to its timing constants. One constant is both the burst's lifetime and the base length of its branches. The scorch fade bounds set the branch jitter value and the inner star radius. A die-out time sets how long the knot cracks are. So retiming the effect quietly changes its geometry. Sizes should be independent of timing, so that either can be tuned alone, and the branches should use the stub run length that is already declared for them. The fan fill's parameter names should also say what they mean.

In `PortalFizzle` the constant `Length` (0.40) does two jobs. `Update` destroys the burst once `t >= Length`, and the stub loop multiplies it by a random 0.8–1.2 factor to get each branch's length. Its own doc comment admits this ("Both the lifetime ... and the base branch length"). `StubRun` is declared right beside it at 0.40 and seems meant for exactly that branch length. Other timing constants leak into shapes in the same way. `ScorchTo` is passed to `FlatFx.Crack` for the stubs, `ScorchFrom` is the inner radius of `_star`, and `DieTo` is the run length of the knot cracks drawn in the late phase. With this coupling, anyone who stretches the fizzle's timing also stretches or shrinks its branches and star, probably without noticing.

I'll rename the lifetime constant to `Life` so its name matches its one remaining job. I'll trim the doc comment so it no longer claims the branch-length role, while still noting that `PuffTo` equals it. The stub branches will use `StubRun` in place of the lifetime. Since both are 0.40, the branches stay the same size. Where a scorch bound stands in for a size, I'll write the literal it currently equals: 0.12 for the stub crack argument and 0.05 for the star's inner radius. That keeps today's look while cutting the link. I could add new named size constants instead, but each value is used once, and the nearby code already writes its other shape numbers inline, such as 0.14 and 0.22 for the star and puff and 0.04 and 30 for the crack.

The knot crack is the one place where behaviour may change. I'm giving it a fixed run of 0.10 in place of `DieTo`. I still need to check `DieTo`'s current value. If it isn't 0.10, the knots get a different length, and I should compare the result visually before accepting that.

Separately, the long `Fan` overload names its last two parameters `rBase` and `rRun`. The shorter overload forwards them as `lift` and `scale`. `rBase` is the height off the surface and `rRun` is the multiplier on the outline, so `lift` and `scale` describe them better. I'll rename them in `Fan` and its doc comment. The puff call here uses named arguments, so it has to switch to `lift:` and `scale:` or it won't compile. Any other call site that names those arguments needs the same update, which means a search across the project.

This is mostly visual and hard to unit test. What matters to check: the burst is still destroyed at 0.40 s, stubs still fall between 0.32 and 0.48 in length, and the star and stub crack get the same values as before. If there's a geometry test, it should give the same output for a fixed seed everywhere except the knot crack. The knot crack's length should now be fixed at 0.10 and stay put when the timing constants change.